The travel application validator applies a null-forgiving operator to a freshly constructed ticket validator, which can never be null. The noise misleads readers and should go, leaving validation behaviour exactly as it is. This matches a wider tidy-up of validators across the service.

In the travel application validator, the rule for EmployeeTicket passes a new CreateTravelTicketConfigDtoValidator(localizer) to SetValidator and puts a null-forgiving `!` after it. A `new` expression can't produce null, so the operator does nothing at runtime and tells the compiler nothing it doesn't already know. It probably got there while someone was quieting a nullable warning. I'll drop it and leave the call as it is. I won't try to rework the nullability of EmployeeTicket itself. If the compiler ever complains about that property's type, that belongs in a separate change, not hidden behind a `!` on the validator.

Nothing changes when the code runs. The rule that DependentInformations must be non-null and non-empty unless RequestFor is OnlyEmployee stays, and so does the per-item dependent validator. Related validators elsewhere are getting the same kind of tidy-up, such as removing redundant interface casts. The existing tests for ticket validation should pass unchanged, and the build should give no new nullable warnings.